The ticket purchase screen shows prices with inconsistent decimals. A price with no cents shows as "$10" and one with a single trailing zero shows as "$7.5". The total, the no-service-fee price and the per-ticket amount in the quantity text should always show two decimal places, like currency.

The price strings are built with string.Format("${0}", ...). That prints the numeric value with its default ToString. For whole amounts we get "$10", and for values like 7.5 we get "$7.5". This affects NoServiceFeePrice, Price and the "(${1} each)" part of QuantityText. The cleanest fix is a custom "0.00" format specifier on each placeholder. It always gives two decimals and keeps the literal dollar sign we already prepend. I'm not switching to the "C" currency format, because that pulls in the current culture's symbol and grouping. The output could then differ by device locale and duplicate or replace the "$".

PriceSavingText stays as is. It deliberately floors to a whole-dollar integer, and the comment explains that. One edge case: the decimal separator in "0.00" still follows the current culture, so some locales may show a comma. Tests should check that whole, one-decimal and multi-ticket totals render with exactly two decimals.